When a TweenActivator sits on its own button, separate from the object it tweens, it moves the target from the wrong place. Both the release tween and the drag-follow start from the activator's own position, so the panel jumps. It should always move from where the target currently stands.

TweenActivator sets tweenPosition.from to this.gameObject.transform.localPosition in two places: when a press triggers the forward or back tween, and in the drag handler, which also builds the new "to" from that position plus the axis-masked delta. That only works when the activator is the target itself. With a separate handle at x = 300, the panel would leap to the handle's position. The fix is to read target.transform.localPosition in both spots. The comment there already says the tween should start from the current position so an interrupted tween doesn't jump back. I'm not adding an offset or an option, because the moved object is the one whose position matters.

The test builds a panel with a TweenPosition to (0, 50, 0) and a handle at (300, 0, 0) that has its own UIButton and has drag enabled. After release and one frame, the panel's x must still be 0. After the tween settles, a drag of (10, 5) must leave the panel at (10, 55, 0). That pins down both paths.